The text description of the current screen lists panel sprites and GUI labels but says nothing about the game world once a run is under way. Anyone reading the output cannot tell the vehicle's orientation, whether it is on the far wall, or how much road, obstacles and fuel are around. A world summary line is wanted during play.

The method builds a text dump of what is on screen. It walks panels, appends each visible, non-transparent, non-background tk2dBaseSprite with its width when scaled other than 1 and below 2 and its colour when not white, and then appends any Engine.GuiLabels. Nothing in it describes gameplay state, so during a run the output mostly repeats the HUD. I plan to read PlayerController.Instance and, only when it exists and hasStarted is true, add one "world:" line. I put it after the panel sprites and before the gui labels. It gives the z rotation of vehicleOuterPivot in degrees, says "on the far wall" when vehicleInnerPivot's local y is positive, and counts RoadSection, Obstacle and FuelCell objects.

Counting with FindObjectsOfType is slow, but this is a diagnostic dump, not per-frame logic, so one scan per type is acceptable. It counts every active instance in the scene, not only what the camera sees, so the "in view" wording is probably approximate. I still need to check that the far-wall test really matches positive inner-pivot y. A test should confirm the line is missing on menus and before start, and present with sensible counts during play.